The location exit editor reaches its data through a bare number in the save-record table (slot 9), repeated in every handler and in the file's header comment. Nothing at the call site says which record type that is. It is easy to mistype, and it drifts from the other editors that touch neighbouring slots. I want every use in this panel to refer to the location-exit record by a readable name. Behaviour must stay exactly the same: the same slot is read, edited and marked modified, so saves write out the same data.

The panel works on GlobalState.SaveRec[9][0].LocalRec, indexed by the location picked in LocationCombo. LocationFocusEnter sets TotalExitsSpin from nDataSize / 7 and calls OnChangeTotal explicitly. OnChangeExit unpacks one 7-byte record into the controls while bNoUpdate is set. OnChangeSrcX, OnChangeSrcY, the width/vertical handler, OnChangeDest, OnChangeDestX and OnChangeDestY each write their fields back into nData and set SaveRec[9][0].bModified, while OnChangeTotal writes nDataSize and sets bModified only when bLocChange is not set. Some of them also call RestoreMap on the active LocationForm. The literal 9 appears in every one of these places and in the header comment.

Nothing is broken at runtime. The problem is that 9 carries no meaning. A reader has to know that slot 9 holds location exits. The same pattern repeats elsewhere with other numbers. The overworld exit editor uses 3, the treasure editor uses 13, and the tile map code uses 10 for overworld tile properties and 4 for music transition data. One wrong digit in any of these still compiles and quietly edits the wrong record. I am replacing the literal with (int)RecType.LocExits throughout this file, including the comment, so the comment and the code agree. The other editors move to their own RecType members at the same time.

The code suggests a couple of other shapes. One is a per-file integer constant. Another is caching the record in a local, as OnChangeExit already does with MapData. A local constant would still scatter the knowledge across each editor, whereas one shared enumeration keeps every slot's meaning in one place. Caching the LocalRec array or the record object in a field is a larger change. It probably risks holding a stale reference if the save-record table is rebuilt on load, and it would alter more than the index expression. The cast to int is needed because SaveRec is indexed by integer. That is a little noisy, but it keeps the table's type untouched.

The edge case that matters is the enum's numeric value. If LocExits is not exactly 9, every handler here silently reads and writes a different record. The bModified flag would then go on the wrong slot, so edits would either be lost on save or would corrupt another record type. The same holds for OWExit at 3, Treasure at 13, OWTileProps at 10 and OWMTD at 4. Everything else in the file stays as it is: the ×7 record stride, the byte offsets, the packing of width and vertical into byte 2, the destination bits in byte 4, and the guards on bNoUpdate and bLocChange.

Beyond this file and the other editors being converted together, I still need to search the rest of the project for remaining literal SaveRec indices, such as load and save routines or the solidity and music views. I will convert them, or at least confirm they agree with the enum, so the two styles do not drift apart. I also need to confirm where RecType is declared and that it is reachable from the Temporal_Flux namespace here.

A test should pin each RecType member used here to its former literal, with LocExits equal to 9. It should also check that editing an exit marks SaveRec at that index as modified. Beyond that, loading a location's exits should give the same count and field values as before. Changing, say, source X should write the same byte to the same offset and raise bModified on the same record.